Exporting documents from the "Listendruck > Dokumente" run does not produce a usable invoice. The run reads each document into one table object that has no doc type of its own, so template lookups for an invoice that has been read do not use the invoice's number range. The export should use the template configured for the invoice's own doc type and write the invoice, for example "Rechnung Nr. 1", to the target file without raising any dialogs.

In the docs table class, TemplateName, TemplateType and DocPath all query tblDocs_Ids and tblDocs_Types with miIdDocType, which is the doc type the object was constructed with. The export run constructs DocsMerchandise with 0 and then calls Read("1", "30"), so the lookups run with IdDocType=0 even though the row now in the object is doc type 30. TemplateName then finds no row and returns "?". DocPath falls back to {AppPath}\Docs\, and the form type comes back empty. The doc type that was read is already held in IdDocType. I want the lookups to prefer it when it is non-zero and to fall back to miIdDocType before any doc is read, so objects built for a single doc type keep working. I put this in a small private ReadDocType property so the three lookups cannot drift apart. Changing miIdDocType inside Read would be the other option, but it would change what the object is bound to for later queries, which is riskier. Filename already uses IdDocType directly.

For the test, I seed an address, a doc of type 30 with one recipient, and point TemplatesPath and FieldsPath at the test Templates folder. I read the doc through an object built with doc type 0, then call ExportDocument with docs.TemplateName. The test asserts that the export returns true, that no dialog texts appear, and that the output file contains "Rechnung Nr. 1". This pins down that the invoice's own template is resolved. It probably relies on the fresh database mapping doc type 30 to an invoice template.